Several helper members across the BrivaTia code have opaque one- or two-letter names. Examples are f() and b() on spectra, a() and b() on ByteWriterScope, b(copy) for copying a collection, and av for the element count. Anyone reading the serialization, cloning or lookup code has to keep checking what each call means, and that makes mistakes likely. These members should have descriptive names that say what they do. Every call site in this file and the related files should be updated so the project still builds. Behaviour, file formats and written bytes must not change.

In this file, two spectrum-to-waveform routines call spectrum.f() to get the frequency array and spectrum.b() to pass a copy of the spectrum into result.Store. The Write methods for the radius-based and width/height-based shapes open a ByteWriterScope and call scope.a() before writing the version, flag and dimensions, then scope.b() afterwards. NamedEntryCollection.Duplicate calls this.b(copy), and IndexOfEntry and IndexOfMatch loop while index < this.av. From how they are used, f returns frequencies, b on a spectrum clones it, a and b on the scope bracket a block, b(copy) copies into a target, and av is the element count. The names say none of that.

The fix is a straight rename at the definitions, with every caller moved to match: GetFrequencies, Clone, Begin and End, CopyTo, and Count. I am doing this instead of adding descriptive wrappers next to the old members. Wrappers would leave two names for each operation, and the short ones would keep spreading. The same renames also apply in the related files: payload.a() and position.a() become Clone, position.b(x, y, z) becomes Set, data.bn and bo become Process and Write, header.e, g and i become Version, Count and Format, and FileStore2.r and buffer.b become TryReadAllBytes and Load. The name b means different things on different types (clone, copy-into, end, load), so I have to rename it per type and not with a global search-and-replace.

The edge cases are mostly about keeping behaviour exactly as it is. The loop bounds stay strict less-than against the count. The Write methods must emit the same Int16 version, Int16 flag and doubles between Begin and End, in the same order. Store still receives a copy, not the live spectrum. Where a renamed member's name appears in a comment, the comment should follow the new name, though some comments (for example the one mentioning a()) probably still need a look. Other projects that reference these members also need checking, because a rename breaks them at compile time.

For tests, I want a round trip through Write and Process for the shape records that pins the exact byte output, so the Begin/End bracketing is shown to be unchanged. A Duplicate test should show the copy holds equal entries. IndexOfEntry and IndexOfMatch tests should cover the first entry, the last entry and a miss. The spectrum routines should produce the same levels and phases as before for a fixed input.